The shared click sound used by shop, unlock-level and other buttons is referenced by a name that says "bottom" where "button" is meant. Anyone reading or searching for the button click sound is misled. The name should read as a button click, consistently across every scene and UI handler.

Today `ShowShop` and `UnlockLevel` in `SceneLegManager` play `ResPath.SFX_BOTTOM_CLICK`. The same field is used for shop and unlock buttons in the other scene managers, in `ShopController`, `TipBoxHandler` and `ButtonManager`. The sound itself is fine. The problem is that "BOTTOM" reads like a typo for "BUTTON", so I am renaming the `ResPath` field to `SFX_BUTTON_CLICK` and updating every caller. I am not keeping the old name as an alias. Two names for one sound would leave the misspelling in circulation.

This has to be done project-wide in one go, or the build breaks. Every reference needs updating, including `ButtonManager`'s static `SOUND_ITEM_CLICK` initializer and its doc comment. Any remaining references in other files still need a look. The resource path value stays the same, so what players hear does not change. A compile check plus a quick click-through of the shop and unlock-level buttons should confirm the sound still plays.